The settings tests for the start screen configuration are flaky or wrong against the running program. They pass the scope as a string such as "User" or "Global", although the service expects the scope enum as a number. They start calling before the database is ready. They create users who cannot log in properly. They also assume a fresh user has no start-screen setting at all, when a global value may already exist. The tests should reliably check that per-user and global settings are stored, isolated and permission-checked, whatever the initial global value is.

Right now SettingsTests takes the program from the fixture and goes straight to work. The Write helper takes a string scope and sends it as "User" or "Global", and Read asks Ragtime.Config.Storage.Get with scope "User". NewUser writes a user reference object with only Name, FullName and RoleRefs, then sets a password and logs in.

Several things go wrong here. The scope is Ragtime.Config.Scope, an enum, and enums travel over the call boundary as numbers, so a string scope probably does not bind the way the tests assume. I will send integers instead: Global as 0 and User as 1. I will name them with local constants and add a comment tying them to the enum, so the call sites stay readable. I could mirror the enum type in the test project, but two ints are enough and keep the tests free of any dependency on the config assembly.

Next, settings and users live in the database, and they are only usable once the database job has finished. In the constructor I will poll Ragtime.Jobs.Manager.GetJobInfo for the job id "Ragtime.Data.DbService" until its "Completed" field is true. I will sleep 200 ms between tries and fail the test after 600 tries with a clear message that the database job did not end. A null result or a missing field counts as not completed, so the null-conditional chain compared against true covers a job that is not yet registered. The fixture is probably shared, so after the first test this loop should exit at once.

New users also need Active = true. Without it, the Login that follows probably fails or returns a session the later calls reject. I am inferring that from how login is likely gated, so the user-creation path still needs a look to confirm.

The isolation test assumes a second user's Read returns null before anyone writes. That only holds if no global start-screen value exists. Another test or the seed data may already have set one, and if there is one, Get falls back to it. So I will capture the second user's value before the first user writes, and then assert it is unchanged afterward. That still shows a user-scope write does not leak to another user, without depending on the initial state.

Everything else stays as it is. Reading after a global write should still show "/everyone" for both the writer and a new user. The first user's own value should still win. A user without the role's permission should still get InvalidOperationException on a global write and leave the value alone. The start-screen test keeps its expectations: the own setting beats the role's, and the role's beats the global.